A private field in the pillbug burrow skill that caches the hero's Rigidbody is misspelled as "heroRigidy". Neighbouring skill scripts have similar typos in field names. These make the code harder to read and search. Rename the field to a correctly spelled name, with no change in behaviour.

PillbugBurrow stores the hero's Rigidbody in a private field named heroRigidy. It fills the field during setup with hero.GetComponent<Rigidbody>(). It sets isKinematic to true when the burrow starts and back to false in Finished. The name is just a typo, and a search for "Rigidbody" misses it. The fix is a rename to heroRigidbody. Every read and write of the field needs updating: the declaration, the GetComponent assignment, and the two isKinematic toggles. I'm not switching to hero.rigidbody, which another skill script uses. That would throw away the cached reference and change behaviour in a cleanup meant only to fix naming.

The field is private, so nothing outside the class should refer to it. Because access goes through the field and not a string, the compiler will catch any use I miss. I'll fix the same kind of typo in the related skill scripts in the same pass: heroColider in SoultakerRendingDash and crakramTimeout in PillbugChakram. No new test is needed. A clean compile, and the burrow still toggling the hero's kinematic state at the same two points, is enough to confirm it.